The tag ingestion HTTP handler does not build. The handler class is split across several partial files, and more than one of them declares the same private fields and version constant. Its value, aggregate and create/update routes also call shared helpers with named arguments that those helpers no longer accept. A few other files compare against enum members whose names have changed. The service needs to compile again with every route behaving exactly as it does now: the same status codes, the same 204 No Content cases and the same 201 Created responses for single and bulk tag writes.

TagHttpHandler is a sealed partial class spread over several files, and most of those files open with their own copy of the class state: `private const int Version = 2`, `_logger`, `_redis`, and in some files `_communicator`, `_throttlingLimit`, the trace points and `_httpRouter`. The compiler merges partial declarations into a single type, so each repeated field is a duplicate member definition. I am removing every copy from these route files, including the one in this file. That should leave exactly one declaration of each member on the class. Before I rely on that, I need to check that the file holding the constructor still declares all of them, including `_traceExpirations` and `_traceQueryErrors`.

With `_logger` gone from this file, nothing here refers to `ITraceLogger`, so the `MessageBus.Interfaces` using can go. I have to watch for the reverse case too. Any using that a remaining line in this file still needs has to stay. I am only dropping the ones whose last reference leaves with the fields.

The value and aggregate routes all call `TagUtility.GetCurrentValues(db, tag, returnNar: true)`. The name `returnNar` is unclear, and the call does not compile, because the helper's third parameter is probably `allowStale` now; I still need to confirm that in the helper's signature. I am keeping the argument value as `true` and renaming only the argument. That keeps each route reading the cached value the same way it does today. I could switch the calls to a positional `true`, which would dodge the naming question, but a bare boolean at about ten call sites hides what it means, so I am keeping the named form.

The same problem applies to `PublishCreateOrUpdateTags`. The single-tag create passes `isCreate: true` and the bulk update passes `isCreate: false`, and the parameter is probably called `single` now. The name `isCreate` was also misleading, since both paths return `HttpStatusCode.Created` on success. What the flag seems to control is whether a lone per-tag error becomes the whole response. I am updating both call sites and the two comments so they describe that behavior rather than a create/update split. I will confirm this reading against the helper before I commit to the wording.

The other partial files need matching fixes. The selection handlers compare against `AuthStatus.Authorized`, which becomes `AuthResultStatus.Allowed`, and the tag-body validation checks `DataType.Null`, which becomes `DataType.None`. Each of these keeps the same condition under a new enum member name, so the unauthorized and malformed-body paths should reject the same requests as before. The edge cases I care about in this file are the ones the comments already describe, and none of them change. A missing tag still returns `NoSuchTagInWorkspace`. A null result or a null `Current` value still produces 204. Missing `Aggregates` produces 204 rather than an object full of nulls. The min route still uses the same conversion as the full aggregates response.

Tests should start with a clean build of the project. After that, they should cover one value route and one aggregate route against a tag with no value yet (expecting 204) and a tag with a value (expecting 200 with the same body as before). They should also cover the single-tag create with one invalid tag, to check that its error becomes the response, and a bulk update with the same invalid tag, to check how it is reported. Finally, an unauthorized selection request and a tag body with no data type should still be rejected.